The gameplay screen's input handlers compare the unit's target-mode action against a "no action" value that doesn't match the one the unit code uses (NONE). That either breaks the build or makes the screen think a targeting reticule is always up, blocking normal input. Primary, secondary, confirm and cancel inputs should detect targeting against the same sentinel the unit code uses.

In ScreenPlayLevel, four input paths call controlUnit.GetTargetModeAction() and compare the result with UnitAction.Types.NULL. The primary path then confirms only a primary action and otherwise swallows the press. The secondary path does the same for secondary actions. The confirm path starts any pending action with ActionStart. The cancel path calls ActionTargetCancel. The unit code resets m_actionType to UnitAction.Types.NONE after targeting ends, so NONE is the real "nothing pending" value. NULL probably no longer exists in the enum, or it doesn't match that reset value. Either way, these checks are wrong.

I'll switch all four comparisons to NONE rather than add a NULL alias to the enum. A second sentinel would let the two drift apart again. The guarded behaviour stays the same. The edge case to watch is the idle state: with no reticule, every input must fall through to its normal handling and not be swallowed or cancelled. A test should check that GetTargetModeAction returns NONE when idle, and that cancel clears targeting so the next primary press isn't eaten. Other files that still use renamed enum members need a look too.